Field highlighting on our forms uses the legacy bitmap-effect outer glow. That covers the steady error and warning glows, the focus glow, and the pulses for search hits, F7/F8 error location, located warnings and group expand/collapse. That effect family is obsolete in WPF and is rendered in software, so forms with many highlighted fields get slow, and the API is not a sound base to build on. I'd like every one of these glows moved onto the current effect mechanism. The colours, rough size, opacity and pulsing behaviour should look the same as they do today.

Right now the media resources class exposes seven static OuterGlowBitmapEffect properties: ogbeError, ogbeWarning, ogbeFocus, ogbeSearch, ogbeLocateError, ogbeLocateWarning and ogbeExpandCollapse. All of them are built by CreateGlow, which sets GlowColor and GlowSize and an opacity of 0.8. The utilities class assigns these objects to UIElement.BitmapEffect, clears them by setting it to null, and starts pulses by animating OuterGlowBitmapEffect.GlowSizeProperty with the shared double animations. Elsewhere, error-state code recolours ogbeError through GlowColor, switching between clrRequired and clrError.

The modern Effect pipeline has no outer-glow type, but a DropShadowEffect with ShadowDepth 0 spreads evenly around the element, so its BlurRadius plays the role of glow size. I'll keep the property names and the CreateGlow signature so the call sites stay readable. Only the type changes, and CreateGlow sets Color, ShadowDepth = 0, BlurRadius = dSize and the same 0.8 opacity. Renaming the ogbe fields would ripple through every consumer for no real gain. Writing a custom pixel shader would be overkill for a soft coloured halo.

A few things have to move together. Every BitmapEffect assignment becomes Effect, including the null resets in the queue-drain loops. Each BeginAnimation targets DropShadowEffect.BlurRadiusProperty. The ogbeError recolouring uses Color. BlurRadius is not the same measure as GlowSize, so the visual size may differ somewhat, and the glow-size animation values probably need a look afterwards. The effects stay shared, so restarting one pulse still restarts it on every element using it, the same as before. A test should check that CreateGlow returns an effect with zero depth, the requested radius and 0.8 opacity, and that the focus, normal and search states set or clear UIElement.Effect correctly.